The guard in SetupPage's button handler does not stop concurrent runs. Each click builds its own fresh lock, so two handlers can both get past the TrainPageShown check and open the training page twice. Runs of this handler should be serialized against each other, without blocking the UI thread.

Right now the handler makes a new, unnamed Mutex(false) on every call, takes it with WaitOne, and frees it with ReleaseMutex in the finally block. Each call locks a different object, so nothing is serialized. The class-level mLock field is never used here. The only real protection is the static buttonProcessing flag, which a timer clears after 1.5 seconds. Also, a Mutex has thread affinity. Once the handler awaits inside the try, it can resume on another thread, and ReleaseMutex would then throw.

I will make mLock a SemaphoreSlim(1), take it with await WaitAsync, and call Release in the finally. SemaphoreSlim has no thread affinity, it works with async code, and it does not block the UI thread the way WaitOne would. The early return when App.TrainPageShown is true is inside the try, so Release still runs on that path. mLock is an instance field, so only handlers on the same SetupPage are serialized. That is probably enough. A test should fire two clicks quickly on one page and check that the training page is pushed only once.